When a caller sends a message over the socket client and disposes it right away, the answer to that message is lost, because the connection closes at once. Callers that send and then dispose need the reply already on its way to still arrive through MessageReceived.

Right now Dispose just calls _tcpClient.Close(), which tears down both directions. The background reader thread is probably still waiting for the answer to what Send just wrote. It then hits ObjectDisposedException, which it swallows, so the reply never reaches MessageReceived. A caller that sends and disposes straight after therefore never gets its answer.

Rather than blocking Dispose until a reply comes, which would need a timeout and a guess about how many replies are pending, I'll shut down only the send side with Client.Shutdown(SocketShutdown.Send). That tells the server we are done writing, and the read side stays open. The read thread then owns the cleanup. It closes the client in a finally once the server drops the connection or reading ends. If Shutdown throws, for example because the socket is already closed or never connected, I fall back to Close. The test should send, dispose immediately, and still receive the answer.